Ability parameters and buff values use mismatched numeric types, so every ability that builds a buff, such as Enhance, Blow, DualDaggers, ElectronicLink or MudLand, has to cast `valueA`/`valueB` by hand. This adds clutter and risks silent precision loss. Ability values should pass straight into buffs.

Right now Enhance builds an `AttackForceBuff` in two places, once from `valueB` and once from `valueA`, and each time writes `(float)valueB` or `(float)valueA` into `attackForceBuff.value`. That cast only exists because the ability's values and the buff's `value` field are declared with different types. Once the declarations agree, which the related type change elsewhere handles, the casts are noise. If the source type were wider, they would also quietly narrow the value. I am dropping them rather than adding a helper or a conversion property, because the types now line up directly.

The same pattern appears in Blow, DualDaggers, ElectronicLink and MudLand's two `DecelerateBuff` sites, so they all need the same treatment. I still need to check other ability classes for leftover casts. The build itself is the main check: without the casts, a mismatch that remains would probably fail to compile. A simple test should confirm that a buff's `value` equals the ability's `valueA`/`valueB` exactly.